The job duel views react to data updates by comparing against bare numbers (1, 2, 3, 4, 5, 7, 8, 9). Nobody reading a handler can tell which update a number means, and a mismatch between sender and listener would go unnoticed. Every handler should name the update it reacts to, and behaviour must stay exactly as it is today.

In this view's dataUpdatedWithParam, code 1 clears the cached VsTable and asks JobDuelControl for it again. Code 7 redraws the table and then the bets. Code 8 redraws only the bets. Code 9 handles the total-bet reply and ignores it when no matchup is selected. Even the comments describe "Code 1" and "Code 7" by number, so the meaning lives only in prose. The other job duel views do the same with 1 through 5. I want one named set of update codes on JobDuelMode, which already owns the data these updates are about. Every listener then compares against those names instead of its own literals.

I am not switching to an enum or a switch statement. The event signature passes an int, and keeping the if/else chains keeps behaviour identical. The names must hold the same values as today: UPDATE_STATE is 1 and UPDATE_VSTABE is 7. I keep the existing UpdateVsTabe spelling so the two stay consistent. Wherever JobDuelMode raises these codes, it should use the same names. That still needs a look. A test should check that each named code fires the same handler branch the old literal did.